When a recorded or scripted "touch moved" event is replayed, every finger is reported as moving, even one whose delta is zero. On a real device an unmoved finger is reported as stationary. Replay should match the device, so that game code depending on touch phases behaves the same under test.

In the "touch" case of the Scene command handling, I rebuild Input.touches from the numeric fields. Each touch takes four values: position x, position y, delta x and delta y. The phase for every touch comes from the single word w[1], parsed with Enum.Parse into TouchPhase. A multi-touch "moved" line therefore marks every finger as Moved, even a finger whose deltaPosition is (0, 0). A device would report that finger as Stationary, so code that branches on TouchPhase.Stationary, or that treats Moved as real motion, acts differently during replay.

I want the simplest fix that matches device behaviour. Only when w[1] is "moved" and both of that touch's delta values are exactly zero, I swap the phase string to "stationary" before parsing. Other phases such as began or ended are left alone. The check is per touch, so one command can produce mixed phases. Comparing against exactly zero is intended, because any nonzero delta counts as movement. A test should replay a two-finger "moved" line with one zero delta and one nonzero delta, and assert Stationary for the first finger and Moved for the second.